Reading alarms from a unit does not work reliably. Alarm flags and per-output code lists stored as unsigned or binary-coded bytes come back as plain numbers instead of their hex digits, so the alarms screen cannot tell which stations are in alarm. Refreshing a grid that holds rows not tied to a control also fails. Alarms should be read, shown and cleared correctly.

Right now `decode` treats a value as a number whenever `fps.Encoding1` is `ParameterEncoding.Binary`, and it lists `DataTypeConstant.Unsigned` among the numeric types. Alarm data is flags and codes, such as a one-byte power-fail flag or the per-output lists of flow and output-fault codes. Those fields probably carry a binary encoding or an unsigned type, so a short one decodes to something like "1" instead of "01". The alarms screen expects two hex digits a byte and misreads them. The encoding alone does not tell a count from a bit pattern. What really marks a value as a number is that it has a name: a decimal field, or a named part of a date or time, where `KeyName` is set. So I'll base `number` on `KeyName` being non-empty and take `Unsigned` off the always-numeric list. BCD, floats, text and the explicitly numeric types keep their current handling.

The grid refresh casts every `row.Tag` to `Control`. A row with no control behind it throws, so I'll skip such rows. The test should read alarms set on stations 2, 4 and 6 plus power failure, check the right boxes and report text, then clear them and confirm that the flow list reads back as all zeros in hex.